The writer reports the wrong disc size for discs larger than 2 GB, such as Blu-ray or dual-layer media. The size gets truncated or turns negative. Media info should report the real byte count so that callers checking capacity see the true size of a large disc.

MediaInfo declares Size as int. GetMediaInfo fills it from avMediaInfoStruct with an explicit (int) cast of info.Size. The cast suggests the native field is wider than 32 bits. Any disc above int.MaxValue bytes therefore wraps around, and a 3 GB image comes back as a negative or nonsense number. The fix is to widen Size to long and assign info.Size directly. Clamping the value, or reporting it in megabytes, would still lose precision and would change what the field means.

Widening the public field may break callers that assign MediaInfo.Size to an int or do int arithmetic with it. Those callers still need a look and will probably need a cast or a wider type. A test should create a disc of 3L << 30 bytes and assert that GetMediaInfo().Size returns exactly that value.